Several local names and fields in the AwakenedAmalgamator recipe code say the wrong thing. The random-trinket recipe is held in a variable called amalgamationReagent, the periphery beans prefab field is the unclear PBeans, and elsewhere there is a "piston" recipe that makes pitons, a "support" recipe that makes recipe notes, and names like object1, item1, g and f. Anyone maintaining the recipes gets misled. The names should describe what each thing is. Behaviour must not change.

In the vanilla recipe list, the recipe registered with the inputs BlinkEye, Note and the rest, with the output "func:random_trinket", is stored in amalgamationReagent. Its CreateFunction picks a random trinket from those whose prefab exists, and if none exist it spawns nothing. It has nothing to do with a reagent, so I am renaming the variable to randomTrinketRecipe. The two-eye-and-beans recipe outputs PBeans, whose value is "Item_Beans_Periphery". That field is declared in a shared partial of AwakenedAmalgamator, so renaming it to PeripheryBeans there means every use in the other partials has to be updated too, including the shorthand line here.

These are pure renames. Every recipe string, count and output stays the same. The CreateFunction body keeps its candidate list and the behaviour it already has when no prefab exists. I am renaming rather than adding comments, because the comments already explain the behaviour and only the identifiers are misleading. In the same pass I am fixing the other names that clash with what they hold: pistonRecipe becomes pitonRecipe, supportRecipe becomes recipeNote, noteTarget becomes recipePaper, typeCount becomes listedCount, placePreparedHand becomes isInstantiateCall, and the numbered and single-letter locals get descriptive names. The Priority values (-300, -200) stay as they are.

The main risk is a missed reference to PBeans, which would stop the build. A grep and a compile should catch it. A test needs to show only that recipe registration gives the same set. In particular, the BlinkEye, CountTwo and Beans recipe should still output Item_Beans_Periphery, and the random trinket recipe should still have its CreateFunction attached.